The shared scraping helpers are getting clearer names, and the other site scrapers are being moved over to them. The page fetcher, regex and substring extractors, integer parser, and the chapter and link accessors all change names. This alternate-site scraper still calls the old names everywhere, so it will stop building once the old names go away. It needs to use the new names with no change in behaviour. It is the one scraper that fetches pages with an explicit text encoding, and that must keep working: listing paging, detail parsing, status mapping and image-list decoding should all behave exactly as they do today.

Right now AltSiteScraper gets every page through HttpFetcher.GetPage, passing this.pageEncoding as its last argument. It reads the page count with TextExtractor.MatchFirst, parses numbers with NumberParser.ToInt, and cuts out the image list with TextExtractor.Between. On Chapter it uses paired accessors: SetUrl/GetUrl, SetName/GetName, SetStatus/GetStatus, SetCoverUrl, SetChapters/GetChapters and SetChapterCount. On LinkItem it uses SetUrl/GetUrl and SetTitle.

The other scrapers I'm converting (MangaSiteScraper, ForumScraper3, BookSiteScraper) now call HttpFetcher.DownloadPage, TextExtractor.MatchFirstGroup and ExtractBetween, and NumberParser.ParseInt. They also use single-name accessors on Chapter, where Url() reads and Url(value) writes, and the same for Title(). So the helpers are probably being renamed project-wide, and this file has to follow. Those scrapers call the fetcher without an encoding. This one passes one, so here I'll call the encoding-taking form, DownloadPageEncoded, and keep passing this.pageEncoding unchanged. I still need to check that the fetcher really exposes that name with the same parameter order: url, cookies (null here), proxy, the bool flag, SaveCookies, then encoding.

I could leave thin wrappers with the old names so this file doesn't need touching. I'd rather not. Wrappers would leave two vocabularies for the same operations, and the sibling scrapers are being edited directly anyway. A straight rename of the call sites keeps every scraper reading the same way. It also surfaces any caller I missed as a build error, instead of leaving it quietly on a wrapper. Chapter's name becomes Title, which matches LinkItem's existing Title and removes the Name/Title mismatch between the two types.

Behaviour has to stay exactly the same. The listing loop still runs i from 2 to pageCount inclusive. A bad count still parses to 0, so no extra pages are fetched. Empty-page checks still compare against string.Empty. The Trim calls stay where they are: after MatchFirstGroup for the page count, and inside HtmlDecode for the URL and title captures. In FillDetails, the status is still compared to one resolved string and then replaced with one of two others. The cover, chapter list and count are still set in that order, with ChapterCount taken from Chapters().Count. The Setting26 branch still blanks the title and returns the item. In the link-parsing method, serverIndex still defaults to -1 and returns null when negative, and the character-code loop still defaults each code to 0. MatchFirstGroup and ExtractBetween should return the same values as the old extractors did, including what they return when nothing matches. I'll confirm that in TextExtractor rather than assume it from the name.

Other changes still needed: the helper definitions themselves, the Chapter and LinkItem classes, and any remaining scrapers or UI code that call GetName, GetUrl, GetStatus, GetChapters and the like. A full build is the real check that nothing still references an old name. The StringResolver keys stay exactly as they are. I won't touch or reinterpret them.

For tests, a successful build is the first gate. After that, I'd feed canned HTML through this scraper. Check that a listing page reporting several pages leads to fetches for pages 2 through N, with the encoding passed through. Check that FillDetails maps both status values and sets ChapterCount to the chapter list length. Check that a blocked page leaves an empty title. Check that a link URL with an unparseable index returns null. Results should match what the old code produced on the same input.